Several game tests need to reach the finish line of a race: the level-load test, and new tests for a won race that scores, stores the medal and unlocks the next level. Today the ride through every section to the finish exists only inline in one test. It should be a shared step in the test play helpers so that each test reaches the finish the same reliable way.

The level-load test currently loops over section ids from 1 through sectionCount + 1. For each id it picks the single LevelSection with that id, checks that the lowest loaded id is one less, and rides to x 20 at the section's middle z. Then it asserts that exactly one "Finish" object exists. A won-race test needs the same walk, and copying the loop would duplicate it. So I am moving it into Play as a helper that returns the Finish object, so the caller can ride onto it. Each Ride is given 26, which is probably a frame count of about half a second. The reason for the pacing is that the stage appears to load one section at a time, and a jump over more than one section is not a move the rider can make.

The load test then keeps only the first step inline. It rides through section 1 with the same 26, asserts that sections 1 and 2 are loaded and that no Finish exists yet, and then checks that the helper returns something that is not null. The helper uses Single, so it still fails loudly if a section id is missing or duplicated, or if there is not exactly one Finish. Tests should pin down that the returned Finish leads to RaceWin when the rider rides onto it.